In the `GetPrarameterList` override, the local that gathers the letter parameter names is just called `list`. That name tells a reader nothing about what the collection holds, so anyone maintaining the letter parameters has to work out its purpose from the entries. Give it a name that says it holds the parameter names. Behaviour must stay exactly the same: same entries, same order, same return value.

`GetPrarameterList` builds an ArrayList and adds six constants from `Constant.Letter.Parameter` in a fixed order: language, day, month, year, company name and year title. The trailing comments mark their indices 0 to 5, and the method returns the list. The only problem is readability. `list` is a generic name, and the real meaning, an ordered set of parameter names, sits only in what gets added. I'll rename the local to `parameterNames` everywhere it appears in the method. The scope is deliberately narrow. Callers probably rely on the indices, so the ArrayList type, the insertion order and the `id0`–`id5` captures all stay as they are. I'm not renaming the misspelled override either, because it matches a base-class signature and changing it would spread beyond this file.

The risk is essentially nil because the variable is method-local. The thing to check is that every use is renamed, including the return statement, or the build fails. Any existing test should keep passing as is. If I add one, it should assert that the method returns those six constants in exactly that order.